Tests of the game give different results depending on the date they run. On Christmas or Valentine's days, building scene 0 brings up the holiday greeting, its gifts and windows, which changes what the tests see. Tests should see an ordinary day's game unless a test explicitly wants the holiday behaviour.

Right now the PeliPohja constructor only registers the scene with Skene.Rekisteroi(), so Host.Scenes[0] builds the game exactly as a player's start would. When the test runs in the Christmas period or around Valentine's Day, the start notices that this year's greeting has not been given yet and hands out its gifts and windows. That shifts currencies, unlocks and visible text, and assertions that hold on other days fail. I plan to wrap the scene 0 builder. It runs the original builder first. Then, if Skene.pc.OnkoJouluAika() or OnkoYstavanpaivanAika() is true, it sets the JouluToivotus or YstavanpaivaToivotus pref to 1, so the save counts as already greeted. I considered faking the clock instead, but the game has to read the real holiday check to stay honest.

A protected flag, juhlatTervehditty, defaults to true. The shop test that checks holiday-only changes sets it to false so it still sees the real behaviour. That test should also return early on Valentine's Day, not only at Christmas. The clothing test sends HyvaaJoulua itself, so it has to delete the JouluToivotus key first. I still need to confirm that the greeting is actually deferred until after scene construction finishes. If it is not, setting the pref afterwards comes too late.